The parameter names in NewDialogHintView.InitDialog and in several other UI methods are vague, such as `str`, `flag` and `b`. Callers and readers can't tell what each argument means without reading the method body. Rename them so each name says what the argument is for. Behavior stays the same.

InitDialog takes a controller, a click delegate for okBut, and a string it calls `str`. The method disables the calling view through controller.DisableView when controller is not null, attaches the delegate to okBut, and puts `str.ToString()` into contentLabel.text. The name `str` only repeats the type. Calling it `content` says that this text is the dialog body. The comment warning that a null argument makes ToString throw has to follow the rename. Otherwise it points at a name that no longer exists. I'm not changing the null behavior or dropping the redundant ToString here, because this is a naming pass only.

The same kind of rename applies elsewhere. In AbstractView.Hide, `flag` becomes `destroy`, which is the branch it picks. In the TutorialController toggles, `b` becomes `show`. In PersonalInfoView.SetInputName, `str` becomes `newName`. In Easing.ExpoEaseIn the names go to `b`, `m`, `d`, which probably matches the other easing functions, and its comment needs updating too. Callers that use named arguments still need checking. No logic changes, so the existing behavior just has to still compile and run the same.